Reading the error log or the detail log fails when the file is cut off or malformed, for example while the monitor is still writing it and the closing log tag is not there yet. The reader gives up with an exception instead of returning the entries that were already complete, and the log file can stay open. I want those entries returned and the file always released, so the viewer keeps working on a log that is still being written.

Both ParseErrorLog and ParseDetailLog loop on reader.Read(). Each pass has its own try/catch that skips parse errors inside the body, but the Read() call in the while condition sits outside that try. On a truncated document, such as one with no closing log tag, the XmlException from Read() leaves the method. The closing calls, reader.Close() and Fs.Close(), run only on the normal path, as the existing comment says. So the caller gets an exception instead of a table, and the stream is probably left open and keeps the file locked until it is collected. I wrap the whole loop in a try that catches XmlException and ends the reading, and move the two Close calls into a finally. Moving Read() into the inner try would not work: Read() is the loop condition, not part of the body that the inner try covers. I catch only XmlException so that other failures are still reported rather than hidden. The doc comment needs to say that a malformed document ends the reading.

A row is created at an event start tag and added only at its closing tag. An entry that is cut off partway is therefore dropped, and only complete entries come back. The test should remove the closing log tag from both logs that a check run has written. It should then assert that the error log still gives 2 rows and the detail log gives 4. Finally it should add the tag back to each file, which probably also shows that the earlier read released the file.